The data providers in MicroDal can leave data readers open. If a mapper throws partway through a result set, the reader is never released. The same happens if a caller stops enumerating a lazy fetch early. The connection can then stay tied to an open reader, and later commands on it fail. Readers should be released on every exit path.

Today FetchInternal opens a SqlDataReader and then calls Close explicitly in two places. One is the early yield break when HasRows is false. The other comes after the while loop. FetchOne opens a single-row reader and closes it after the Read call and any mapper call have returned. Nothing guards the exceptional paths. If mapper throws, Close never runs. Because FetchInternal is an iterator, a consumer that stops before the end or breaks out of a foreach also skips the trailing Close. The sibling providers, OleDb and the other Sql-based one, have the same shape, so they need the same treatment.

I'll wrap each reader in a using block instead of adding try/finally by hand. Inside an iterator, the compiler runs the using's Dispose when the enumerator is disposed, so early abandonment is covered too. I'll keep the existing Close calls inside the block; they are harmless before Dispose. A test should check two things: a throwing mapper leaves the connection usable for another command, and taking only the first item of a multi-row fetch does the same.